If a form is closed while minimized, the next launch restores it minimized, so the user sees no window and has to find it in the taskbar. A saved minimized state should come back as a normal window, while maximized and normal states are still restored as saved.

Right now the restore code reads the stored WindowState integer, casts it to FormWindowState and assigns it straight to registeredForm.WindowState. It falls back to the form's current state when nothing is stored. Minimized gets saved like any other state, so it is replayed on startup. The check that follows only restores bounds when the state is Normal, so a minimized form also skips that step. I'll read the value into a local first and map Minimized to Normal before assigning it. That way the Normal branch runs and applies the saved size and position for sizable border styles.

I could stop Minimized from being written in the first place. But entries already stored would still restore minimized, so correcting it on read covers both new and existing data. I still need to check whether the saved bounds for a form closed while minimized are usable, or whether they are off-screen placeholder values. A test should store Minimized and expect Normal with bounds applied. A second test should store Maximized and confirm it still comes back Maximized.